The complex-number helpers in Module1 have names that say nothing: eqo, eqp, eqq, eqr, equ, eqv, eqw, eqx, eqy, eqz, erc, erd, ere, erf, erg, erh and eri. Tests and callers read like Module1.eqz(a, r, b), so nobody can tell a divide from an assign or a constructor without opening the doc comment. Other members such as ComplexEquals and ConstructComplex already read clearly. Every one of these operations should have a name that says what it does, in the same style, with behaviour and signatures left exactly as they are.

Each of these functions is a plain static on Module1 that works through raw Complex pointers. eqo compares two values and returns true when they differ, with a NaN part always counting as different. eqp copies both parts and returns self. eqq and eqr add or subtract other into self in place. equ returns the squared magnitude and eqv the magnitude. eqw, eqx, eqy and eqz each take self, a result pointer and other, and write the sum, difference, product or quotient into result. erc and erd set self from another value; erc at least copies the imaginary part across, and erd probably fills the parts in the other order. ere through eri construct in place: default, copy, from one float, from a real and an imaginary float, and from a pointer to two consecutive floats.

The only problem is readability. The doc comments are good, but a call site gives no hint of which operation it runs. ComplexEquals and ConstructComplex already sit beside these helpers with readable names, so the opaque ones stand out. I will rename each function to a Complex-prefixed name that describes it: ComplexNotEquals, ComplexAssign, ComplexAddAssign, ComplexSubAssign, ComplexSquaredLength, ComplexLength, ComplexAdd, ComplexSub, ComplexMul, ComplexDiv, ComplexSetRI, ComplexSetIR, and for the constructors ComplexDefaultConstructor, ComplexCopyConstructor, ComplexConvConstructor, ComplexInitConstructor and ComplexListConstructor.

I could leave the old names in place and add forwarding wrappers with good names. That would keep the unreadable names callable and double the surface, and nothing outside the project should need the old ones. A straight rename is cleaner. I will not touch bodies, return types or the MarshalAs attribute on the not-equals function, so behaviour cannot drift.

The names must not suggest anything the code does not do. ComplexNotEquals has to keep its negative sense, since eqo returns true on difference; calling it Equals would invert every caller's meaning. ComplexSub and ComplexSubAssign both mean self minus other, matching the comments. Parameter order stays as it is. The binary operations take self, result, other with result in the middle, and the copy constructor takes other before self, so a reader must not assume a more usual order. ComplexLength still narrows the sum to float before the square root. That overflow behaviour is described in its comment, and a rename does not change it.

Every caller has to follow the rename, in this class and wherever else the helpers are used. The value tests call eqy and eqz directly and need updating. Other files probably call the constructors and the compound assignments, and I still need to search the whole project for each old name. Because they are plain statics, the compiler will flag any call I miss, which makes the rename low-risk.

The tests should show that only the names change. Under the new names, (1+2i)(3+4i) should still give -5+10i. (1+2i)/(3+4i) should still give 0.44 and 0.08 within 1e-6. The existing division case that expects zero in both parts should still pass. It is also worth checking that 3+4i gives 25 from ComplexSquaredLength and 5 from ComplexLength, and that ComplexNotEquals returns true when a NaN part is involved.